The service classes in BraveNor.LIMS.ServicesLibrary, among them MillsService, CommonService, ProductionListService, JobTypeService and DataItemWrapperService, still log caught exceptions through DraleBex.LogException. The shared exception logger is now BVLogger, in the BraveNor.Utilities namespace, and every service should report its errors through it so that logging goes through one consistent entry point. The log messages, the exceptions reaching callers and their stack traces must stay exactly as they are now. The only thing that changes is which logger receives the entries.

Right now every public method in MillsService ends with the same handler. It catches System.Exception, calls DraleBex.LogException with the fixed text "Error in OblavanServiceLibrary MillsService Class -> BraveNor.LIMS.ServicesLibrary" and the caught exception, and then uses a bare throw. I count eleven such catch blocks in this class, and they are all identical. The other services follow the same pattern. CommonService and JobTypeService fully qualify the call as BraveNor.Utilities.DraleBex. MillsService, ProductionListService and DataItemWrapperService use the short name, so they probably resolve it through a using directive for BraveNor.Utilities.

What's needed is for these call sites to go through BVLogger.LogException. Its call shape appears to be the same as DraleBex's: a message string first, then the exception. That means each call site changes only in the type name. The message literals, the variable names (ex, err, exp) and the bare rethrow all stay as they are.

I'm doing a direct rename at each call site rather than adding a private helper in each service to centralise the catch. The code itself invites that helper, since the message is duplicated eleven times in this class alone. But a helper would change structure in many files and make the change harder to review. A plain substitution keeps it mechanical and easy to verify. I'm also not adding an alias or a shim that forwards DraleBex to BVLogger. That would hide the migration instead of finishing it. Changing the message text is out of scope as well, including the slightly different "CommonService Class." wording in one CommonService handler, because log consumers may match on it.

Edge cases are few, but they matter. Every catch must keep its bare throw so the original stack trace survives. Replacing it with throw ex would lose that, and nothing about this change calls for it. In the short-name files, I still need to check that the existing using directives bring BVLogger into scope, presumably from BraveNor.Utilities. If they don't, those files won't compile. I should also confirm that BVLogger.LogException takes a string and an Exception with the same overload semantics as before, so no call quietly binds to a different overload.

Other places need the same treatment. The JobService XML doc comment tells readers exceptions are logged via BraveNor.Utilities.DraleBex.LogException, so it should name BVLogger to stay accurate. Beyond the services I know about, I need to search the whole solution for any remaining DraleBex reference in code, comments or config, since other files are part of this sweep too. Whether the DraleBex type itself is removed or kept is a separate question. I'll look at its remaining callers before deciding.

For tests, the behaviour worth pinning down is this: when a service method's inner call throws, the same exception instance propagates to the caller with its original stack, and exactly one log entry is written through BVLogger with the unchanged message text and that exception attached. If BVLogger is static and hard to intercept, a test can at least assert the rethrow identity and the stack trace origin. A compile-level check that no DraleBex reference remains in the services library would also guard against a missed call site.